The test host for the one-level example game has two gaps. After a scene loads, the new scene's start-up has not yet run when the frame ends, so tests have to step extra frames before they can read the level title or the menu state. Separately, UI objects such as canvases that are already visible when they first appear are never reported. Tests need both: a freshly loaded scene that has already started, and a "shown" line for any canvas that is visible on first sight.

Right now `Frame` calls `Engine.Frame(FrameTime)` and then `Report()`. `Say` clears `texts` and `shown` when a "scene …" line is printed. A load that happens during that engine frame probably leaves the new scene's objects not yet started. So a check like "LevelText reads '2. Ysae s'ti'" right after touching the exit sees stale or empty state. My fix is to have `Say` raise a `loaded` flag. `Frame` resets the flag first, and if a scene load happened during the step it runs exactly one more engine frame before reporting. I only need to cover one load per step, so I'm not looping. A restart reloads the same scene and counts the same way.

In `Report`, the first sighting of a watched object only prints when it is a copy. Because `shown` is cleared on every scene load, canvases like CanvasMAIN/CanvasGDPR that start visible go unreported. I'll also print on first sight when the object is visible and has no `SpriteRenderer`, which means canvases, Pause and MyBanner. Keys and Flash, which do have sprite renderers, stay quiet on first sight, so we avoid noise from every level's keys. Tests should confirm that "shown CanvasMAIN/CanvasGDPR" shows up for an EU player and that the level title is readable right after loading.